Several view models and converters rely on repeated literal strings and magic numbers: the "Preview" cache-key prefix, the "IsSavePrintHistory" preference key, navigation parameter names, the photo limit 400, and 2147483647. These can drift out of sync silently. They should come from single shared definitions.

This view model builds its preview cache key generator from the literal "Preview". It reads the save-history preference with the literal "IsSavePrintHistory" and defaults to true when nothing is stored. Any code elsewhere that writes that preference, or that builds cache keys with the same prefix, has to spell the string exactly the same way. A typo would compile and then quietly fail: history would always default to on, or the preview cache would miss. I want these strings to come from named constants on LayoutKeyGenerator and on a PreferenceKey holder, so the compiler catches any mismatch.

The same cleanup applies to the other files. The navigation dictionary keys become constants on LayoutPreviewViewModel. The hard-coded 400 in the alert becomes PhotoSelectionService.MaxSelectableNum. The converters' 2147483647 becomes int.MaxValue. Behaviour should not change, as long as each constant keeps its old value. The settings screen that writes IsSavePrintHistory probably needs the same constant too, and that still needs a look. A test should pin down that the constant values equal the old literals and that history saving still defaults to true.